Three problems are hard to see in the stage view and the portal upload. When the upper or lower arch visual is missing, the method returns early and cutting stays switched off for the rest of the session. Outside edit mode, an aligner label that is not a number and is not "*" crashes the end-stage calculation, and so does a set made only of "*" labels. Uploads to the portal fail silently, because network errors and error replies are swallowed. Cutting should come back as it was, odd labels should be tolerated, and failed uploads should reach the caller.

The method records cutting_was_enabled from mainWindow.cuttingGroup.IsEnabled, turns cutting off while the transforms change, and sets it back near the end. The comment says so itself: the two early returns, when no upper or no lower ToothGalronexVisual3D is found, skip that restore. So a case with only one arch leaves the cutting group disabled. The smallest fix is to set IsEnabled back to cutting_was_enabled right before each return. I weighed wrapping the body in try/finally, but that moves a large block and changes where the restore happens relative to the normal path. Two explicit restores keep the behaviour local. The comment needs to say the early returns now restore too.

For the end stage outside edit mode, the code filters out "*" and then calls Max with int.Parse. Any other non-numeric label makes int.Parse throw. If every label is "*", Max runs on an empty sequence and throws. I'll filter with int.TryParse, collect the matches into a list, and only take the max when the list is not empty. Otherwise final_section stays at last.Key, the setup key. Inside Max I parse a second time with int.Parse. That is redundant but safe, because every label that got through the filter parses. The out variable is only there to satisfy TryParse. The lower arch repeats the same expression over LowerAligners, so it needs the same change, and the comment on the upper block should describe the new rule.

One edge case: a label like "-3" or " 12" with spaces passes int.TryParse under default settings, while "*" is still dropped. I think that is acceptable. The scaling by 100 stays the same, so labels "12" and "15" still give 1500.

For the two upload paths, PostAsync's result is thrown away and the empty catch swallows everything. I'll keep the response, call EnsureSuccessStatusCode, and rethrow in the catch with a bare throw so the stack trace is kept. I could drop the try/catch altogether. Keeping it with a rethrow leaves an obvious spot for logging later, though the unused ex will probably cause a warning. This changes the contract. Callers that relied on silent failure will now see HttpRequestException and any other exception raised during the post. Every caller of these methods probably needs a look to make sure it awaits them and handles or reports the failure, and does not let it escape an async void handler.

Tests should check that cuttingGroup.IsEnabled has its prior value after the method returns because an upper or lower visual is missing, for both the true and false start states. They should also check the end-stage result outside edit mode. Labels "12" and "15" should give 1500. Labels "12", "abc" and "*" should give 1200. A set of only "*" labels should keep last.Key and not throw. For uploads, a fake handler that returns a non-success status, or one that throws, should make the awaited call fail, and a success reply should complete normally.